The fade in RunAndDestroyFadeAlpha can overshoot its target. On the frame where the elapsed time passes the allowed lifetime, the alpha ends up slightly past toAlpha. Then the object briefly shows a wrong transparency before it is destroyed. The fade should finish exactly at toAlpha.

Right now updateAlpha interpolates linearly from fromAlpha to toAlpha using currentTimeAlive/maxTimeAlive as the fraction. Nothing bounds that fraction. currentTimeAlive probably grows by frame deltas, so the last frame can push it past maxTimeAlive. The fraction then goes above 1 and the alpha lands beyond toAlpha. Even the existing comment admits this. The overshoot then gets written into fadeMaterial.color, keeping the existing r, g and b.

The narrowest fix is to clamp the fraction to the 0–1 range with Mathf.Clamp01 before interpolating, and to update the comment to match. I prefer this to clamping the resulting alpha. A clamp on the alpha would need min/max handling for whichever of fromAlpha or toAlpha is larger, because fades can go either direction, and clamping the fraction covers both for free. It also guards a negative fraction. I haven't checked how the update loop and destroy timing use currentTimeAlive, and I leave those alone here. A test should advance time past maxTimeAlive and check that the alpha equals toAlpha exactly, for both fading in and fading out.